The AR aging report's CSV export produces broken files on some machines. On systems whose regional settings use a comma as the decimal separator, amounts such as 1234.56 come out as "1234,56". The comma then splits every amount into two columns, in both the summary section and the per-customer rows. A customer name that contains a double quote also breaks the row, because the quote ends the quoted field too early. The exported CSV should always use a period for decimals and should keep each customer's name in one intact field, whatever the locale, so spreadsheets and downstream tools read it correctly.

The export builds the file with a StringBuilder-style `csv` and plain interpolated strings. The summary lines (TotalOutstanding, TotalCurrent, and the four bucket totals) and the per-customer lines all format amounts with `:F2`. Plain interpolation uses the current culture, so in a locale like German `F2` produces a comma decimal. Since the field separator is also a comma, every amount spills into two columns. The customer name is wrapped in quotes to protect commas in names, as the existing comment says. However, an embedded double quote is not doubled, so a name like `Joe "JJ" Smith` ends the field early.

I want every amount line to go through `FormattableString.Invariant`, which formats with the invariant culture and keeps the output a plain string for `AppendLine`. I prefer this over changing `CultureInfo.CurrentCulture` around the export, because that would touch shared thread state. It is also less verbose than passing a culture to each `ToString("F2", ...)`. The date header, which uses the `MMMM d, yyyy` pattern, stays culture-formatted. It is a title line, and the month name may still localize. That seems acceptable, though its "d, yyyy" comma could add a stray column for a strict parser. For the name, I escape quotes by doubling them, per the usual CSV convention, before wrapping. `CustomerName` might be null, so I use `?.Replace`. A null then interpolates as empty, giving `""`, which is the same as today.

A test should export under a comma-decimal culture such as de-DE. It should assert that the summary values and customer amounts use periods and that each data row splits into exactly seven fields. It should also check that a name containing quotes and commas round-trips as one field with the quotes doubled. A null name should yield an empty quoted field.